When a unit ID is set while another connected keypad already has that ID and a saved script exists for the next ID, choosing to use the script's ID assigns one number too high. The clash warning can also report the wrong ID when the user entered a skip. The script's ID should be assigned, and the real clashing ID shown.

In the script-clash branch of SetUnitID, useUID has already been moved past the existing script's ID by the time the answer "2" arrives. originalUID2 = useUID-- therefore hands originalUID2 the moved value, one above the script's ID, and only lowers useUID afterwards. A prefix decrement gives the script's ID. The warning text has a related off-by-one. With no skip it subtracts one from originalUID2, but with a skip it subtracts only skipCount. Writing it as originalUID2 - skipCount - 1 treats both cases the same way. I'll rewrite both comments so they describe the corrected behaviour.

The test setup is another keypad with UID 7 and a Script_1089_8.mw3 file. The test answers the first prompt with button2 and then Cancel, and captures the second box's label. It should assert that the label says "identical Unit ID: 7", that the pad's UID and GetUnitID are both 8, and that ignoreMe is false. To reach ClickLater from this test, it needs to become internal. The test must also remove the extra device and delete the script file afterwards.